Several tests build the same slow HTTP server inline, each repeating the "/slow.bin" payload of 200 * 1024 bytes and the throttle value 20. The duplication is easy to let drift and hides why the server is slow. One shared, documented way to get that server is wanted.

Right now CancelDuringADownloadLeavesNoFile and SecondExportIsRefusedWhileOneRuns each construct a TestHttpServer with a dictionary mapping "/slow.bin" to a 200 KiB zero buffer and the value 20. A USB drive export test in another file repeats the same construction. The intent is a download slow enough that an export is still running when the test cancels it or starts a second one. Nothing at the call sites says so, and a change to one copy would quietly break the timing assumptions of the others.

I'll add a static factory on TestHttpServer that returns exactly that configuration, with a doc comment saying it serves "/slow.bin" over roughly four seconds. Then every call site uses it. A shared constant for the dictionary would still leave the 20 repeated, so a factory is tidier. Behaviour is unchanged: same path, size and throttle. The existing tests passing unchanged is the check, so no new test is needed.